The multi-cell paste in the grid view tracks the sign corrections it finds in two places: the shared list of records for the paste, and a separate local list that is reassigned from the check's return value. Because the confirmation prompt and the write-back read the local copy, it is hard to tell which list the paste acts on. The prompt may also depend on what the check happens to return rather than on what it recorded. The paste should offer, and apply, exactly the sign corrections recorded during that paste. The dialog choices should behave as they do now.

Today the paste routine creates an empty local list, gridCellItem, and also resets the shared gridCellItemRecords to a new list at the start of the paste. Each time an integer value is written, in both the direct and the "possible integer" branches, it calls CheckForPositiveOrNegativeNumber and assigns its result to gridCellItem, keeping the old value when the call returns null. The comment beside the first call says records pile up in gridCellItemRecords and that the returned list is that same object. After the rows are processed, the code checks gridCellItem for null, removes duplicates by ItemDecription, shows the change-sign prompt, and on Yes or OK writes each record's CellValue back to its row and column.

So the same data has two names, and the link between them is only a return value. gridCellItem starts as a list that is not the shared one. It becomes the shared list only once the check returns something other than null. If the check records a correction but returns null, which still needs a look in CheckForPositiveOrNegativeNumber, the prompt probably reads an empty local list and skips corrections that were really recorded. The null test can never fail either, since the local starts non-null. It is dead logic that makes the flow look more conditional than it is.

I read from gridCellItemRecords directly and drop the local. The check's return value is no longer needed, so both call sites become plain calls and keep their current positions around the cell write. At the first call the check sits ahead of the write; at the second it comes after. The outer null guard goes away, because gridCellItemRecords is assigned a fresh list at the top of this routine and is not null here. The distinct-by-description step, the count test and the dialog logic move up one level unchanged. The write-back loop then walks gridCellItemRecords.

I keep the dedupe step reading the full shared list, so a row hit in several columns still shows once in the prompt text. The write-back uses the full list, not the deduplicated one, as it does now, so every recorded cell gets its corrected value. I could make the check return nothing at all. Other callers may use its return value, though, which needs a look first, so I leave its signature alone and only stop relying on it here.

The dialog behaviour stays as it is. GLRControl parents get OK/Cancel, others get Yes/No/Cancel. Yes or OK applies the values and calls IsMultiplePaste(false). Cancel calls IsMultiplePaste(false) and returns false before anything is saved. No falls through and keeps the pasted signs. When no corrections were recorded the deduplicated list is empty and no prompt appears, as before.

A test should paste a block containing values with wrong signs for several items. It should check that the prompt appears and lists each item description once, even when one item spans several columns. Yes should write the corrected values into every recorded cell. Cancel should return false with IsMultiplePaste reset, and No should leave the pasted values. A paste with no sign issues should show no prompt. Starting a second paste after a first should not carry over records from the earlier paste.